The UI tests poll for asynchronous updates in several inconsistent ways. Some poll with ad-hoc loops that give up silently and leave the following assert to fail with a confusing message. Others use near-identical copies of a wait helper kept in separate test classes. I want one shared way to wait for a condition without blocking the UI thread. A timeout should fail clearly and report that the wait expired.

The channel list test currently spins a hand-written loop: up to 20 rounds of a 150 ms delay while either tree row's value column is still empty, and again until the hierarchical source's first child reads "95.250". If the loop runs out it just falls through, and the Assert.Equal that follows reports a mismatch rather than a timeout. The gauge and manager tests have their own silent Until helpers with different counts (40 or 50 rounds of 100 ms). The PV3 and PV12 bench helpers each carry an identical copy of a throwing, generic Until<T> that polls every 50 ms against a deadline. I'll move that throwing version into the shared Ui test helper. Its class-constrained generic overload returns the found value for device lookups. Its bool overload adapts a condition through an empty-string/null trick.

Here I replace both loops with Ui.Until and a 3-second limit, roughly matching the old 20 × 150 ms budget. The lambdas invert the old loop conditions, so they state what the test waits for. The remaining asserts stay as they are, so a wrong but non-empty value still fails on the exact expectation. Every other caller across the gauge, manager, PV3 and PV12 tests has to switch to Ui.Until, and the duplicate helpers go. I should check that nothing else still references PV3Bench.Until or GaugePanelTests.Until.